The cloud tracker setup screen does not work yet. Its container never creates the setup tab, so the views, which read CloudTab?.ContentVM, find nothing to bind to. Starting the preview does nothing, and stopping capture is still a stub. The setup tab should exist from the start. Starting the preview should show the calibration camera's live view. Stopping capture should take that view down again.

Right now CloudTrackerContainerViewModel only has a CloudTab property that nothing ever sets, and a TODO next to it says so. StopCapturing is an empty TODO(issue 8) body. Because of that, the bindings through CloudTab?.ContentVM resolve to null and the cloud tracker tab stays blank. I'll add a constructor that builds the tab right away: a TabPageViewModel of CloudTrackerSetupViewModel with IsVisible set to true and a fresh content view model. Nothing else in this class would create it, so the constructor is the natural place.

For the preview I'll add a CameraPairPreview property, the same one the wheel and tracker preview view models expose, and a StartPreview method that loads the calibration camera with CameraPair.LoadCalibrationCamera. If no calibration camera is configured, the method leaves the preview null instead of building one with a null pair. StopCapturing clears the property, which drops the preview from the view. I'm passing null for the other three CameraPairPreviewViewModel constructor arguments, so I need to confirm the preview tolerates nulls there. The other TODO(issue 8) stub in this class I'm leaving alone. Tests should pin down that CloudTab is non-null right after construction, that StartPreview leaves the preview null when no calibration camera exists, and that StopCapturing resets it to null.